On work order documents there is no way to edit a document from its action sheet. Today the menu offers only things like Info, Upload, Download, sending to a subcontractor, opening a link and the history. Users working from a work order need an Edit choice there, to reach the categories of that work order's ad hoc documents. Documents in other lists ("Project" and the rest) should not get it, and Document History should stay last.

DocumentOptions builds the list of labels for the action sheet. Info comes first. Upload depends on Enable and the approval status. Download depends on isLink and Version, with only "Wo" also getting SendDocumentToSubco. OpenLink goes to a link whose version is not "0", and Document_History is always added last. Each label has to match a key in the dictionary that maps labels to actions. So a new option needs two things: a label added in DocumentOptions, and a matching entry in that dictionary. Otherwise the choice either never shows up or does nothing when tapped.

I'll add AppResources.Edit to the dictionary, pointing at an EditAsync handler that takes DocumentSelected, as the Upload and Download entries do. In DocumentOptions I'll add Edit only when Type is "Wo". It goes after the link check and before Document_History, so history stays last. Edit does not depend on Enable, status, isLink or Version. A "Wo" link document therefore gets OpenLink followed by Edit. I'll also update the summary and its example: Enable=1, status 2, isLink=false, Version=3, Type "Wo" now gives Info, Upload, Download, SendDocumentToSubco, Edit, Document_History. I'll add a short comment explaining why Edit is limited to "Wo". The Edit resource string and the EditAsync handler still need checking wherever they live.

Tests should pin down the order for that example. They should check that a "Project" type or any other non-"Wo" type never gets Edit, and that a "Wo" document with Enable "0" and Version "0" still gets Info, Edit and Document_History.